On Linux under Mono, the website and support-mail links in this dialog do nothing when clicked. The same happens with the other links and the log-file menu item elsewhere in the program. Users expect the browser or mail client to open, as it does on Windows.

Right now lblTalvoVikWebSite_LinkClicked and lblMail_LinkClicked call System.Diagnostics.Process.Start directly, with an http address and a mailto address. On Windows the shell resolves these. Mono's Process.Start finds xdg-open but never actually runs it, so on Unix nothing happens. A failure here should surface through the existing catch, which shows the RM.Msg error box.

I'm adding a small clsMain.Open helper and replacing the direct calls. I prefer one shared helper over per-call platform checks because the same pattern appears in other link handlers and in mnuHelpLog_Click. On non-Unix platforms the helper just forwards to Process.Start. On Unix it starts xdg-open itself and turns backslashes into slashes for paths. For a missing local file that has no "://" in it, it throws FileNotFoundException. That way callers like the log menu still reach their catch block. The try/catch blocks here can stay unchanged. A test should check that the helper starts xdg-open with the quoted address on Unix.